The stability test for a file that keeps growing is flaky. When the test machine is busy, the background writer can pause long enough that the file looks stable, and the assertion that it is "still changing" fails. The test should fail only when detection is actually broken.

Right now the writer is a Task.Run loop that appends "more" to the file and then awaits Task.Delay(20). Both the loop and its continuations run on the thread pool. WaitUntilStableAsync and the other tests in the run use that same pool. If the pool is saturated, the continuation after the delay can be queued for longer than the policy's stability window. The detector then sees no change and reports IsStable, even though the writer never meant to stop. The test's expectation isn't wrong; the writer just isn't guaranteed to keep writing.

I'll give the writer a dedicated Thread that calls Thread.Sleep(20) between appends. That way its progress doesn't depend on pool scheduling. After the call returns, I still cancel the token, but I Join the thread instead of awaiting a task. The loop checks the token every iteration, so Join returns after at most one more sleep. The assertions stay the same: not stable, and a reason containing "still changing".